The custom input entry control reads badly in two places. In the static callback that handles a value set from outside, the entry instance is held in a local called `helper`, even though it is the entry itself and not a helper object. In the loop that clears the extra children from the grid, the counter is called `item`, even though it is a position rather than a child. The wanted outcome is names that say what each variable holds. The control should behave exactly as it does today: same parsing of plain, repeating and fraction values, and same grid cleanup.

The static callback receives `bindable`, casts it to `CustomInputEntry` and stores the result in a local named `helper`. From there everything goes through that local: it checks `_internalUpdating`, resets `_inputType` to `InputContent.Normal`, calls `RecognizeLayout`, and then either builds the repeating layout from markup like "1.2\dot{3}\dot{4}", builds the fraction layout from "\frac", or puts the plain string in `_normarlLabel`. Each time, `helper` is simply the control whose property changed. Calling it a helper suggests a separate support object and makes the code read as if it changed something other than the entry.

The second problem is in the loop that removes every child of `_totalGrid` apart from `_normarlLabel`. The counter is named `item`, so `_totalGrid.Children[item]` and `RemoveAt(item)` read as if a child were being used as an index. The comment above the loop already speaks of the index stepping back after each removal, so the name should say the same thing.

I'll rename the local to `entry`, which matches the class name and says it is the entry being updated, and rename the loop counter to `index`. I thought about casting once to `this`-style access by making the logic an instance method that the callback calls. That would be a bigger restructuring than a naming fix needs, and it would move code the comments are written around. I also thought about switching the loop to a backward loop or a LINQ filter, which would make the `index--` step unnecessary. But that is a change in logic, and the stated need is readability only, so the loop keeps its shape and only the name changes. The field `_normarlLabel` has an odd spelling, but it is a field and is probably used elsewhere in the class. Renaming it is outside this scope.

Both names are local to their method and loop. No other part of the file or project can refer to them, so nothing else needs to follow. I need to make sure every use inside the callback is renamed, including the ones in the `Substring`, `Remove` and `Split` handling and in the label appends in the repeating loop. Otherwise the build fails. The comments in the callback talk about "labels" and "the layout", not about a helper, so they can stay as they are.

There are no new edge cases, because no condition, bound or order of operations changes. The null check on `newValue` still returns first. The `_internalUpdating` guard still returns next. The `_inputType == InputContent.Normal` checks still decide whether to build the repeating or fraction layout. The loop still compares against `_totalGrid.Children.Count` on each pass and steps back after a removal. That step-back is the part most at risk in any edit to that loop, so I'll check that the decrement now applies to `index` and not to some stale name.

No test can tell a rename apart from the original, but the existing behavior is worth pinning down around it. Setting "1.2\dot{3}\dot{4}" should give "1.2" in the main label, "34" in the lower label and ".." in the upper label. Setting a value containing "\frac" with numerator "3" and denominator "4" should put "3" above and "4" below. A plain value should end up only in `_normarlLabel`. Clearing the layout should leave `_normarlLabel` as the only child of `_totalGrid`, even when several removable children sit next to each other.